The launcher's run error values are inconsistent and hard for callers to interpret. Names like Success, GameNotFound and the long GameStartProcess... variants mix styles, and "did the game start?" can't be answered uniformly. Callers need clear, consistently named outcomes, including a shared way to tell success from failure.

The game locator currently reports RunError.Success when a directory path is found and RunError.GameNotFound otherwise, both in the result it builds and in TryGetGamePath, which probes known paths for the executable. I am reworking the RunError vocabulary into shorter, uniform names: Ok (plus OkElevated) for started, Cancelled and Failed for the process-start failures, and GameExecutableNotFound for the locator's case. The new name says exactly what is missing, the executable rather than "the game". So in this file I only swap names, and the conditions stay as they are: a null directoryPath or gameLocation still maps to the not-found value.

Because success can now be Ok or OkElevated, callers that compare against a single success value would miss the elevated case. So I'm adding an IsSuccess extension and will check the other call sites, including UI message mapping, which probably switches on the old names and needs updating. A test should pin down that a missing executable gives GameExecutableNotFound, and that IsSuccess returns true only for Ok and OkElevated.